Every page that shows a video list repeats the same setup by hand: it assigns its player, starts and stops following on appear and disappear, and detaches when closed. A page that misses a step keeps following the event bus after it closes. I want this wiring in one shared place.

Right now MyVideosPage and VideoFilterPage each assign their GlobalPlayer to vm.ActiveVideoModel.Player. Each one calls ActiveVideoModel.StartFollowing(Dispatcher) on Appearing and StopFollowing on Disappearing. Each calls vm.Detach() from ParentChanged once Parent becomes null, which stops the view model following VideoEventBus. That is four near-identical lines per page, and forgetting the last one keeps the NewVideoUploaded subscription alive. This view model already owns Detach and ActiveVideoModel, so I'm giving it one method that takes the page and the player and does all four steps. Both view models probably reach it through a shared base, but that still needs checking. A base page class would also work, but the pages have their own XAML, and the view model is where the state lives.

The handlers capture the page and use page.Dispatcher and page.Parent, so behaviour matches the per-page lambdas. Appearing can fire repeatedly, and that is unchanged. In VideoFilterPage the Player is now set later, just before BindingContext. I need to check that nothing in between, such as the SelectedDistance setup or the handlers registered there, reads Player first. Tests should check four things: the player is set, appearing starts following, disappearing stops it, and a null parent detaches from the event bus.